This file still refers to the sortable-list interface's sort step and to six table collections' handle accessors (RegisteredApps, TextStyles, Linetypes, Layers, Views, Blocks) by short names with no clear meaning. Those members now have descriptive names that other files already use, so this file no longer matches them and will not build. It should call the same members under their current names. Each handle comparison should produce the same values as before, and the collection's sorting contract should stay as documented.

Today the class explicitly implements the sort method of ISortableList under the name mb. That method sorts namedItems with a NameComparer, and its summary warns that it must run before any lookup because GetItemsByName binary-searches the list. Further down, a chain of handle comparisons against drawing.GetObjectTable() fields (aul through auq) passes values from RegisteredApps.dec(), TextStyles.djb(), Linetypes.coq(), Layers.ckx(), Views.eht() and Blocks.bnn() to Scramble. The names are unclear and no longer match the collection types. Elsewhere the same six calls now use GetDocumentHandle, ReadHandleSeed, GetHandleSeed, GetTableSeed, GetHandleSeed and GetNextHandle, in that order.

I am only renaming, not reworking logic. The explicit implementation becomes ISortableList.Sort, and each call site takes the collection's current name. I keep the branch order, the handle fields being compared and the second argument given to Scramble exactly as they are. Those pairings are deliberately cross-wired, for example the aun branch pairs with aum and the auq branch with aun. "Tidying" them would quietly change results. The underlying methods are probably the same members under new names, but I still need to check each collection type to make sure none of them is a different method with a similar signature.

Other implementers and callers of ISortableList, and any remaining callers of the old collection names, need the same update, or the build breaks. A test should check two things. First, Sort still orders items by name so that GetItemsByName finds entries. Second, each of the six handle branches returns the same value it did before.